EndLevel declares a local boolean that is always true and compares isFire against it in the smoke check. This makes the condition harder to read than it needs to be. The same always-true-local pattern appears in several other PlayerController parts and scripts. The condition should read plainly, and in-game behavior must stay exactly the same.

In EndLevel, `add` is set to true and never reassigned, so `isFire == add` is just `isFire`. The comment above the check starts by explaining that away. I'll drop the local, test `isFire` directly, and shorten the comment. I'm keeping the single `&` on purpose. It evaluates both operands, so `personParts[0]` and its SkinnedMeshRenderer material are still read even when isFire is false. Switching to `&&` would change behavior when that lookup could fail, and this is meant to be a pure cleanup. The comparison `<= 0.4f`, the smoke instantiation and the 30-second Destroy stay as they are.

The same pattern needs the same treatment elsewhere: `_true` in CartTake/ItemTake, `on` in TakeItemsFromCart, `b` in ForControls, `isActive` in AutoAim, and `qwe` in Sample. Each comparison against the local becomes the bare bool or `== true`, and any `&` versus `&&` stays as it is. A test should confirm that smoke spawns exactly when isFire is true and the red channel is at most 0.4, and not otherwise.